The avrdude upload helpers and their callers name the argument list params_Renamed, and several classes name a SketchBase field base_Renamed. These names read awkwardly and make the upload code harder to follow. They should get plain, descriptive names, and behaviour must stay exactly the same.

In this file, avrdude15 takes a List<string> called params_Renamed and hands its array form to executeUploadCommand. avrdude builds its command list, adding -q in some cases and -p with build.mcu, then appends params_Renamed. The name says nothing about what the list holds. It is the avrdude argument list, so I'll call it parameters. That name matches what the other uploader classes use, and I'm renaming those at the same time. The parameter is local to each method, so callers that pass it by position are unaffected.

I'm doing the rename alongside the sibling uploader classes and the base_Renamed → sketchBase fields, so the codebase stays consistent. base_Renamed is an internal field, so any reads of it across the assembly probably need updating and still need a check. A test doesn't need new assertions. The build compiling, plus the existing upload argument order being unchanged (for example -p coming before the passed parameters), confirms the rename is purely cosmetic.